Several local names in the report designer's editors and helpers are misspelled or misleading, for example a local in the subreport editor's GetSubreport spelled "xrSubreportDIagramItem". This makes the code harder to read and search. The names should be clear and correctly spelled, with no change in behavior.

GetSubreport takes the PropertiesProvider from EditValue and casts its MainComponent to XRSubreportDiagramItem. It then returns that item's XRObject. The local holding the cast result is spelled with a capital "I" in "DIagram", which looks like a typo. It hides from searches for "DiagramItem" and is inconsistent with the type name. I'm renaming it to xrSubreportDiagramItem. The cast and the return stay as they are. The name is local to this method, so no other code depends on it.

The same cleanup goes to the sibling files. In the alignment converter, "validAlignments" holds the alignments that produce Collapsed, so I'm calling it hiddenAlignments. In the function-category override, base_GetFunctionsTypeNames becomes functionsTypeNames. In the field-list helper, the handlers carry a misspelled "Chagned" and a calculated-field name, but they watch components in general, so they become OnComponentPropertyChanged and OnComponentsCollectionChanged. Every subscribe and unsubscribe must use the new names. These are pure renames, so existing tests just need to keep passing.